The generated PostHistory data-service code carries leftover noise that makes it harder to read and triggers compiler warnings. One example is a local variable that is captured and never used when the ThenBy provider path is set for each reference (PostHistoryTypeRef, PostRef, UserRef). The goal is clean code with the same behaviour, so that real warnings stand out.

Before each PostHistory reference is loaded, the code opens a bare block. That block reads Node.CurrThenBy.Provider.Path into a local `t` and then sets the path to Path plus the reference name plus ".". The local is never read again, so the extra read and scope do nothing except earn an unused-variable warning. Probably the variable was once meant to save and restore the previous path, but nothing restores it. I'm not adding a restore. That would change how later steps see the path, and this cleanup shouldn't alter behaviour. I'll reduce each case to the single assignment. The getter read has no side effect I rely on, though I should still check that Provider.Path's getter is a plain property.

The same cleanup runs across related files. Redundant `as PostHistory` casts in the ToSql calls go away, and the `LF` alias for System.IO.Path in the indexer is replaced by Path. Dropping the alias is only safe if nothing else named Path shadows it in that namespace, so I need to confirm that. Tests should show that ordering with ThenBy across each of the three references still produces the same path strings and results.